Some form settings have a stored date value that is malformed or otherwise cannot be parsed. The date picker then gets a date it refuses instead of the usual 2000-01-01 fallback. It should show 2000-01-01 whenever the stored value is missing or unreadable. Separately, fallback label text that contains a "<" character is cut short. The whole text should be shown.

In the date setup, defaultDate starts as 2000-01-01. When configString is not empty, it is passed straight to DateTime.TryParse with defaultDate as the out target. On failure TryParse resets the out value to DateTime.MinValue, so the 2000-01-01 fallback is lost. The picker refuses that value. I could parse into a temporary variable, but the smallest fix is to check the TryParse result and reassign 2000-01-01 when it fails. I'll also extend the comment to cover the unparseable case. A test should feed a garbage string and an empty string and expect 2000-01-01 for both, and feed a valid date and expect that date.

For the label fallback, the pattern "(?<=\">).*?(?=<)" stops lazily at the first "<". Text containing "<" is cut short, and text with no "<" later on the same line probably matches nothing. Changing it to "(?<=\">).*" takes everything after the `">` marker. I still need to check what MatchOnceMultiLine does with newlines and whether a closing tag on the same line would now end up in the captured text. A test should cover text with a "<" in it and a closing tag on the same line.